The login and channel-info packet classes misspell "platform" as "Flatform" in their fields and constructor parameters. The spelling should be corrected everywhere so the code reads clearly and stays searchable. The wire format sent to the server must not change.

SendLogin holds a platform string in a field called mFlatform, and its constructor takes a parameter named Flatform. SendChannelInfo repeats the same misspelling. The typo is probably copied between packet classes, and anyone searching for "platform" misses these. I'm renaming the field to mPlatform and the parameter to Platform. This is only a rename. The MarshalAs attributes stay as they are: ByValTStr with SizeConst 5 for the platform and 50 for the ID and version. Declaration order also stays the same, so the marshalled struct layout and bytes on the wire don't change.

Because mPlatform is a public field, every place that reads or writes mFlatform has to be updated at the same time, or the build breaks. Those references still need a look across the project. Callers that pass constructor arguments by position are unaffected. Any call that uses the named argument Flatform: would break.

A test should check that Marshal.SizeOf and the serialized bytes of SendLogin and SendChannelInfo are identical before and after the rename.